The Asset business object builds its organisation-restricted SELECT and generates new string ids by calling generically named `New` methods on IdManager, OrgManager and TableManager. Other business objects and report bases call the same managers under inconsistent names for the same job. The managers now expose one agreed set of names: `GetStringValue` on IdManager, `GetCodeValue` on OrgManager, and `GenerateNewId` on TableManager. The Asset code needs to use these names so it matches the rest of the system. The SQL it builds and the ids it assigns must not change.

When Asset loads rows, it wraps the query in `Select.ADVANCE_X_WHERE_0_AND_1_X`. If there is a condition and no organisation filter, the two organisation fragments are joined with `Sql.AND` and appended after `this.Condittion`. If there is neither a condition nor an organisation filter, the two fragments fill the format slots on their own. Both fragments come from `IdManager.New(...)` and `OrgManager.New(...)`, each given `TableNameOrig`, the user's OrganizationID and, for OrgManager, the UserID. When an id is still needed for a string-typed id field, the code calls `TableManager.New(this.TableName)` and writes the result to `dr[this.IdField]` only if it is not empty.

The problem is naming, not behaviour. Across the codebase the same two filter fragments are fetched under several names: `New`, `GetOrganizationAndUser`, `CheckOrganizationMode`, `GetOrgSQLIn`, `GetOrgIDUsingTableName`, `GetOrganizationParentIDs`. The sibling files are moving to `IdManager.GetStringValue` and `OrgManager.GetCodeValue`, so I rename the calls here with the same arguments in the same order. I also rename `TableManager.New` to `GenerateNewId`.

I could keep `New` as a forwarding alias on the managers, but that would leave two names for one job, which is the confusion this work removes. The structure of the SQL stays the same: the same format constant, the same `Sql.AND` join, the same branches. Only the method names change.

Two things still need a look in the manager classes. First, whether `GetCodeValue` returns exactly the fragment that `OrgManager.New` returned; the report base wraps it in `in( ... )`, so its output format matters. Second, whether `GenerateNewId` still returns `string.Empty` when it cannot produce an id, because the guard here relies on that.

A test should build the Asset SELECT in both unfiltered branches and compare it with the text produced before the rename. It should also confirm that a new row with a string id field gets a non-empty generated id.